A batch that is waiting on a dialog cannot be released today, because closing the dialog window from the service is unsupported and throws. The service should close the pending dialog the way a user closing the window would: answered, with no button pressed.

CloseDialogWindow on the intra service just throws NotSupportedException. To implement it, the service has to know which batch it is serving. Init already receives batchLogId, but the base service only looks at it while resolving the token and database connection and never keeps it. I plan to store it in a protected BatchLogId property, assigned at the top of Init, so that every derived service can reach it. Services that are never initialised for a batch keep Guid.Empty. I use a protected property with a private setter, not a field that derived classes could overwrite.

The dialog title is not needed for the lookup: a batch shows one dialog at a time, so the batch id identifies it. The implementation side answers an open request by copying Request into Answer and clearing the buttons. It leaves alone anything that is already answered or missing. A test should check that the pending input is closed with no button pressed, that an input that already has an answer is left as it is, and that calling this with no open dialog does nothing.